When a menu that is not a MovieClip is passed to CoreEngine.ChangeMenu, ActiveMenu silently becomes null and nothing loads. Any menu object that callers pass in should be kept as the active and loaded menu, so that menus of other kinds work too.

Right now ChangeMenu takes the menu as an object but stores it with "menu as MovieClip". Any menu that is not a MovieClip turns into null without an error. LoadMenu then copies that null into LoadedMenu. The cause is that ActiveMenu and LoadedMenu are declared as MovieClip, while ChangeMenu's own signature already accepts any object. I could add a check that throws or logs when the cast fails, but that would still turn away menus the method claims to accept. The simpler fix is to widen both properties to object and store the argument as it is.

The risk is that callers that read ActiveMenu or LoadedMenu may use MovieClip members directly. Those call sites probably need a look and now need their own cast or type check. PreviousMenu stays a Type, and the companion argument is still ignored. A test should pass a menu that is not a MovieClip to ChangeMenu and check that both ActiveMenu and LoadedMenu refer to that same instance. A second test should confirm that a MovieClip menu still round-trips.